Assigning the encoder definitions property back to itself wipes every definition, and a list read earlier changes under the caller whenever the property is set. Separately, a shared position built from a source in another unit silently becomes PatchIndex, so bounds given in the wrong unit are never flagged. Both should behave predictably and fail where they ought to.

Today the `EncoderDefinitions` getter returns `_encoderDefinitions` itself, and the setter clears that same list and then calls `AddRange(value)`. If a caller writes back what they read, `value` is the very list just cleared, so `AddRange` adds nothing and the definitions are lost. Any reader still holding the list after the lock is released also sees it emptied and refilled. I'll have the getter return a copy with `ToList()` under the lock. That fixes both problems, and the setter can keep its clear-and-refill on the private instance. Making the setter copy `value` first would fix self-assignment but still hand out the live list. `ToList` needs `System.Linq` in scope, which I still need to check. Tests: self-assignment keeps every definition, and a list read earlier stays the same after a later set.

`SharedPosition` passes `PositionUnitType.PatchIndex` to the base constructor whatever `source.Unit` is. Its comment leans on `ValidatePosition` having run first, but the forced unit hides a wrong source unit from any later check. I'll pass `source.Unit` through so that Validate, which probably checks for PatchIndex, rejects it. A test should build one from a non-PatchIndex position, assert the unit is kept, and check that validation fails.